Looking up an API token by access token forces callers to depend on the Mongo-specific token type, because the provider interface promises a MongoDB type. The permission-user abstraction should return a storage-neutral token model, so hosts and handlers stay independent of MongoDB.

Right now `MongoDbPermissionUserProvider.GetPermissionApiTokenByAccessTokenAsync` passes straight through the task from `_apiTokenDbView.FirstOrDefaultAsync`, typed as `Task<MongoDbPermissionApiToken>`. The `IPermissionUserProvider` interface declares the same Mongo type and has to import the MongoDb permissions namespace for it. That is the leak. I'm changing the interface to return `Task<PermissionApiToken?>` and dropping the Mongo using there. The Mongo implementation then returns the base type. I'm assuming `MongoDbPermissionApiToken` derives from or converts to `PermissionApiToken`, which I still need to confirm.

Since `Task<T>` isn't covariant, I can't just return the Mongo task as the base type. Marking the method `async` and awaiting the query handles the upcast cheaply. The disabled-token filter and the null-for-not-found behaviour stay as they are. Other implementers and callers of the interface probably need a look. A test should pin that an enabled token is found, and that a disabled or unknown token yields null.